Refreshing the repository list can change onboarding progress it does not own. The refresh should update only the repository and folder facts, and leave "an agent workspace has been seen" as it already stands. Otherwise, removing or reloading repositories could reset a step the user already completed.

Today the refresh calls Onboarding.ApplyRepositoryState with three positional booleans. The second is computed on the spot: any repository with IsGitRepo, or any folder whose FolderKind is Project. That slot should carry whether an agent workspace was ever seen, which is history, not something I can derive from the current lists. Recomputing it on every refresh overwrites that state. An empty or changed list would clear it even though the user already got there. So I pass Onboarding.HasEverHadAgentWorkspace back through unchanged, so this refresh never moves it.

I also name the third argument, hasGitRepositories, so the positional bools can't be mixed up again. Its value stays AllRepositories.Count > 0, since every repository counts as a Git repository here. The first argument stays as it is. The existing comment above the call still describes the old second argument, so I add a line explaining the call as it is written now.

A test should set the agent-workspace flag, refresh with no repositories or folders, and check that the flag is still set. It should also check that the first and third facts follow the lists.